The web history page for a folder emits a "get file" download link on every row, including rows for the folder itself. Those folder links point at the file download page, which only serves files, so clicking them breaks. Folder rows should show no download link, while file rows keep their versioned link, and the end-to-end test should guard against the regression.

Right now GetFileURL, which the history grid binds to, builds a "GetFile.aspx?repid=…&path=…&version=…" URL for any non-null row. It casts the row to VaultHistoryItem and never looks at what kind of item the row is. So when the history for $/docs includes entries for the docs folder, the page renders links such as "&path=%24%2fdocs&version=…". GetFile only serves files, so those links lead nowhere useful. I plan to add a condition so that only items whose Type is 2 get a URL, which I take to be the file type. Folder rows will fall through to the same empty link that null rows already get. The cast still throws for any non-null value that is not a VaultHistoryItem, and I'll update the doc comment to say that folder rows also get an empty link. It is probably worth checking whether other places that bind history rows need the same guard.

In the end-to-end test I'll fetch the VaultHistory page for $/docs once and keep the HTML in a variable. I'll assert two things on it. The file link for a.txt at version 1 must still be present. No link with "&path=%24%2fdocs&version" may appear, meaning no download link for the folder itself. That substring is specific enough not to match the a.txt link, because the file path continues with "%2fa.txt" before "&version".